When the tree is shown with columns, the column widths are sized from the root nodes. If no root node has a Description, computing the description column width throws. That stops the view from appearing. A missing description should not break the view. The description column should fall back to its minimum width instead.

The sizing block sets widthDescriptionColumn from the root nodes that have a non-empty Description. It takes the longest one, adds 1, multiplies by charWidth, and clamps the result to at least 150. The comment already warns that Max throws when nothing passes the filter. Roots with no descriptions are a plausible input, so the throw is a real failure and more than a theoretical one. I want an empty set to count as length 0. Then the formula gives (1 + 0) * charWidth, and Math.Max lifts that to 150.

The simplest option keeps the existing filter, projects each description to its length, applies DefaultIfEmpty(0) and then takes Max. That is cleaner than a try/catch or a separate Any() check, and it leaves every non-empty case unchanged. The comment should now describe the fallback. widthCodeColumn carries the same precondition on Text, and the comment on it says so. I am leaving it alone here, but it probably deserves a look. A test should cover roots with only null or empty descriptions and check the width is 150. A second test should confirm the 30-character example still gives 248.